The method in WildAnimalScript that checks whether a wild animal's garden requirements are met keeps the scene's rootPrefabProperties components in a local array called `obj`. Three separate loops use it (visit conditions, settling conditions, and food), and the vague name makes the logic harder to follow. I want a clearer name with no change in behaviour.

The method calls FindObjectsOfType<rootPrefabProperties>() once and stores the result in a local named `obj`. Three loops then walk that array: the inGardenVisit loop, the inGardenSesshaft loop, and the eatSesshaft loop. Each one compares prefabName against PrefabInGarden or PrefabEat and counts matches. The eat loop also caps its count by countOfEat minus eatedObjects. A reader reaching the second or third loop has to scroll back to learn what `obj` holds. The name reads like a generic placeholder, and it suggests a single object, not every rootPrefabProperties in the scene.

I'll rename it to `objectsInScene`. That name says where the data comes from and that it is a collection. The pieces of code that read it need updating: the declaration and the three foreach headers that iterate it. I could instead query the scene separately for each loop. I won't, because that would add redundant FindObjectsOfType calls and could change results if the scene changed between loops. A single shared snapshot stays. I still need to check that nothing between the first and last loop uses `obj`, and that no other local or field is already called `objectsInScene`, which would shadow or conflict. No test is needed beyond making sure it compiles and that the visit, settling and eat counts behave exactly as before.